The repository layer no longer builds. The demo-data generator in the Gerencia repository, like several other repositories, refers to `Configuracao`, `ContaTipo`, `MarketPlaceTipo` and `MovimentoAtendimentoTipo` by short names that no longer resolve to the intended types. Some also use member names that don't match the shared enumerations, such as `Receber`/`Pagar` and `Anotai`.

I want the project to compile again. The demo accounts, sales channels and service types it seeds must use the shared enumerations the rest of the application reads, so that generated demo data shows up correctly.

Today the demo seeding method does three things with short names. It opens a per-tenant context through `Configuracao.GetConexao(ctn, nomeBanco)`. It writes receivable and payable accounts with `(int)ContaTipo.Receber` and `(int)ContaTipo.Pagar`. It builds byte lists of marketplace and service types from `MarketPlaceTipo` and `MovimentoAtendimentoTipo`.

The short name `Configuracao` is probably ambiguous now, because a `Models.Configuracao` namespace is also in play; one file in this area imports `Dispositivo` from it through an alias. The other names don't point at the enumerations the application uses, which live under `Enumerador.Financeiro` and `Enumerador.Movimentacao`. So the compiler either can't resolve these names or binds them to the wrong thing.

I'll fully qualify each reference: `Infra.Information.Configuracao.GetConexao`, `Enumerador.Financeiro.ContaTipo.ContaReceber`/`ContaPagar`, `Enumerador.Movimentacao.MarketPlaceTipo`, and `Enumerador.Movimentacao.AtendimentoTipo`. I could add `using` directives or aliases instead. But a `using` for `Infra.Information` would still leave `Configuracao` colliding with the namespace, and fully qualified calls keep this file consistent with the Empresa, Gerenciador and Seguranca repositories, which get the same `GetConexao` treatment.

Some member names also have to match the shared enums. The marketplace list uses `AnotaAi` rather than `Anotai`. The shared `MarketPlaceTipo` needs `Pdv`, `Zedelivery`, `Keeta`, `Neemo` and `LoggiFood`, which are being added as 40 through 44. `AtendimentoTipo` needs `Balcao` and `Viagem`, added after `Retirada` with implicit values. Every value is cast to `byte`, and the ones given explicitly stay well within range.

I still need to check a few things:
- That `Aiqfome`, `Ifood`, `Rappi` and `AnotaAi` already exist in the shared enum.
- What numeric values `ContaReceber` and `ContaPagar` carry. If they differ from the old `Receber`/`Pagar`, earlier seeded demo rows probably carry stale types. The seeding only writes fresh data, so that is likely acceptable, but worth confirming.

Other repositories need the same kind of fix:
- CRM code moves to `Enumerador.CRM`.
- Evento uses `EventoSituacao.Encerrado`.
- The CRM process check compares `IntegracaoTipo` as a byte.

I'll sweep the rest of the project for remaining short-name references before calling it done.

A test should first pin down that the solution compiles. It should then check that seeding the demo tenant:
- writes receivable and payable accounts whose `Tipo` equals `(int)ContaTipo.ContaReceber` and `(int)ContaTipo.ContaPagar`;
- assigns marketplace values only from the nine listed members;
- assigns service types only `Viagem` or `Balcao`;
- still opens its context on the database named for the demo e-mail.